The layer fader names on the surface are driven by the wrong hardware. Today each strip's layer fader responds to clicking that strip's encoder switch, while moving the physical motor fader on that strip does nothing to it. The layer faders should follow the analog faders the USB decoder reports from the fader boards, strip by strip in the same order. The encoder press-to-touch behaviour must stay as it is. Fader calibration data should also come from the boards' own replies, so that the moves feeding these faders are calibrated without a separate setup step.

Right now the button map ties EncoderN_Switch_In to LayerFaderNames[N-1] for all sixteen strips. It ties EncoderN_Pressed to TouchNames[N-1]. The comment above that block says swapping the two encoder groups would exchange touch and click. So the design sees the layer fader as a second encoder action, and a discrete switch event drives what is really a continuous fader control. The decoder already reports fader board moves, probably through UsbMessageDecode.FaderArray, but nothing in this map sends them to the layer fader names.

The fix is to key the sixteen layer fader entries on AnalogFader1 through AnalogFader16 and keep the same index pairing, because the comment states that the n-th control of each group lines up with strip n. I still need to confirm that HardwareEventIds defines those sixteen members and that the decoder raises them per strip in that order. I could keep the switch entries and add the fader entries next to them, since a dictionary allows repeated values. But then clicking an encoder would still jump the layer fader, which is the behaviour I want to remove. I could also remap the events inside the decoder, but the map already states strip order, so it is the place for this change. I will rewrite the comment below the block. Its warning about swapping the encoder groups no longer fits once only the press events remain here.

There are several edge cases. buttonMap.Add throws on a duplicate key, so the AnalogFader ids must not also be added elsewhere in this initialiser. If one is, construction fails partway and the map is left partly filled, just as a short array does. The array length requirement stays the same: LayerFaderNames still needs at least sixteen entries. The EncoderN_Switch_In events no longer have a mapping here. I need to check whether anything else in the project looks them up and expects a layer fader name, and decide whether the switch should map to something else or simply be ignored.

Calibration matters more now that fader moves carry the layer faders. FaderCalibrationArray carries a note that it must be filled before any SetupCalibration call, which leaves room for an empty table. I plan to set its initial value to UsbMessageDecode.FaderCalibrationArray so that SetupCalibration reads the table the decoder fills from the boards' replies. That holds only if the decoder fills the existing array in place. If it ever assigns a new array, this static property keeps the old reference. Static initialiser order between the two classes also needs a look, to make sure the decoder's array already exists when this property is initialised.

Other files probably change with this one: the HardwareEventIds members, and whichever code feeds the analog fader events into this map. I will go through the callers that currently set FaderCalibrationArray by hand, since they may now overwrite the shared table.

Tests should pin these points. Each AnalogFaderN resolves to LayerFaderNames[N-1] for N from 1 to 16. EncoderN_Pressed still resolves to TouchNames[N-1]. EncoderN_Switch_In no longer resolves to a layer fader name. A LayerFaderNames array shorter than sixteen still throws IndexOutOfRangeException. Finally, the calibration property refers to the same array the decoder populates.